Each attachment type that derives from DMAttachment builds its own "Attachment" XML element with Name and Application, and checks it again itself when reading. That logic gets copied and can drift. New attachments, such as the laser-line ones, need one shared, consistent way to write and verify that element.

Right now DMAttachment only declares InitializeFromXML and, presumably, ToXML as abstract. Each subclass therefore creates its own document and root element, sets the Name and Application attributes, and on reading decides by itself whether a node belongs to it. The laser-lines attachments about to be added would copy this again. I am adding two protected helpers to the base class. CreateAttachmentNode makes a fresh XmlDocument, appends an "Attachment" element carrying Name and Application as its document element, and returns it, so subclasses can use OwnerDocument to create children. VerifyAttachmentNode returns false for null, for a wrong element name, or when either attribute does not match.

Giving each element its own document keeps attachments independent. Callers that embed one elsewhere will probably need ImportNode, and that still needs a look. Tests should round-trip an attachment through ToXML and InitializeFromXML. They should also check that a null node, a differently named node, or a mismatched Name or Application is rejected.